The end-to-end test methods carry job-number prefixes in their names, such as J22_, J23_ and J25_ in the mail and task tests, J7_ through J11_ in the city and hero tests, and J31_ or J32_ in the account tests. The numbers say nothing about what a test checks, and they do not line up cleanly: J7 appears in two different test classes. They crowd the runner output and make names harder to scan. Each test should be named only for the behaviour it verifies, with the same set of tests still discovered and run.

Every [Fact] in the mail/task class today has a name that starts with a job tag and an underscore, then a readable sentence. Examples are J22_PrivateMailReadAndReplied, J23_ChatLineSaidAndKept, J24_TaskGuideShowsItsBuilding and J26_RankingBoardsShowThePlayersPlace. The sibling classes follow the same pattern. JobsCityHeroTests has J7_ to J11_, JobsResearchCityTests mixes J5_ and J7_, and JobsAccountTests uses J31_ and J32_. In all of them the part after the prefix already describes the behaviour on its own.

The prefix is where the trouble comes from. It ties each test to an external job numbering that isn't meaningful to anyone reading a test report. The mapping isn't even one-to-one: J7_ is used both for the city rename test in JobsCityHeroTests and for several castle and buff tests in JobsResearchCityTests. The class name already groups the tests, so the tag adds noise and no new information.

My plan is to strip the prefix and keep the descriptive remainder unchanged. I'm not going to move the tags into xUnit traits or split the classes by job number. Nothing in these classes appears to filter on the number, and adding attributes would only move the same clutter somewhere else. The test bodies stay exactly as they are: GameSession.Start(), the Tap paths, and the assertions are not touched. In the other classes, the explanatory comments above each test still begin with "J7:", "J9:", "J31:" and so on. I'll leave those comments alone, so the link to the job list survives as prose for anyone who wants it, without sitting in the identifier.

The first edge case is name collisions. After stripping, two methods in the same class could end up with the same name, which would not compile. In this class the remainders are all distinct. Examples are WriteChecksTheReceiverAndTheBody, SystemMailAttachmentCollectedOnce, AllianceChannelOnlyForMembers and RefreshItemBringsNewTasks. The J7 tests in JobsResearchCityTests also stay distinct from each other. Matching names across classes would be harmless anyway, because xUnit identifies tests by their fully qualified names. The second edge case is that something outside the code may refer to these names, such as a CI filter, a run script or a document listing failing tests by their J-prefixed names. That still needs a look across the repository before I call this done.

The same renaming has to be applied to the other Jobs*Tests classes so the convention is uniform. At least the city/hero, research/city and account classes need it, and probably any further Jobs classes that use the pattern. Helpers such as OpenCategory, OpenDaily and MoreEntry keep their names, since they never had a prefix.

No new test is called for, because behaviour doesn't change. The check is structural: the project builds, test discovery finds the same number of tests in each class as before, and each one passes or fails exactly as it did under its old name. A quick search for the old prefixes followed by an underscore in method names should come back empty afterwards. Matches inside comments are expected to remain.